Editors built on this base class cannot take part in command routing or report a selection of their own. Every command is refused because Exec and QueryState always return false. The selection is always just the edited object itself. A diagram editor needs both things. It must handle commands such as edit operations and report their enabled state. It must also publish the diagram elements the user actually selected, and sometimes a different set of objects to save, so that property grids and save logic follow what the user is working on.

Today the ICommandTarget members of this editor base are stubs: Exec and QueryState both return false. The ISelectionContainer members all derive from Object. Count is 1 or 0. SelectedObject is Object. SelectedObjects is a one-element array or an empty array. ObjectsToSave falls back to SelectedObjects. A subclass that wants different behaviour has to override every one of these virtuals and reimplement the plumbing. Diagram editors will need this constantly.

I'll give the base two protected helpers. The first is AddCommand, which registers an exec handler and a query handler for a CommandKey. It goes into a CommandDelegator from the Helper namespace, created lazily on first use. The second is SetSelection, which stores a selected collection and an objects-to-save collection and then calls TriggerSelectionChanged. I prefer this to forcing overrides because it keeps the public members virtual, so existing overrides still work, and it gives subclasses a declarative path. Exec and QueryState return false when nothing is registered. Otherwise they defer to the delegator, so editors that register nothing behave as before.

Passing null items to SetSelection must restore the old Object-based behaviour. I check m_SelectedObjects for null in each getter rather than substituting a default. SelectedObject returns the first item of the collection, or null when it is empty. A null objectsToSave falls back to SelectedObjects, whichever form that takes. Registering the same key twice depends on CommandDelegator's rules, so I still need to look at that. Tests should cover several cases. Without registration, Exec and QueryState return false. A registered handler is invoked and its result returned. After SetSelection with two items, Count is 2 and SelectedObject is the first item. An empty collection gives null. SetSelection(null, null) returns to the single Object. Each call raises the selection-changed event.